The invalid-expression type, which stands for dynamic text that failed to parse, has no implementation of the preparation and evaluation members. Those members now take a cache preference instead of a calculation context. It needs to work under that signature so unparseable text just prepares to nothing and yields no value, and the project builds.

The base expression class is moving its abstract preparation hook from a CalculationContext parameter to a CachePreference from ZallaRen.Communication. The invalid-expression class, which only calls the base constructor with ExpressionType.Invalid and an empty annotation dictionary, has to override PrepareOverride with the new signature. It also needs EvaluateCore, which I'm treating as abstract here. Without those, it won't compile next to the reworked siblings, which already switch to CachePreference.

Text that couldn't be parsed has nothing to resolve. So preparation returns Task.CompletedTask and evaluation returns a null PropertyValue. I'm not throwing: an error inside the formatter would be worse for users than an empty result. I need the usings for threading, tasks and PropertyValues; Communication is already imported. I still need to check how Evaluate in the base treats a null PropertyValue. A test should confirm that preparing an invalid expression completes straight away, for any cache preference and token, and that evaluating it gives whatever the base produces for null without throwing.